The animated button code has misleading and misspelled names. The per-frame duration property is called "msFrame", but it returns 1/fps, which is seconds, not milliseconds. The elapsed-time field is spelled "_currenTime". Readers can easily misjudge the units or stumble over the typo. The names should say what the values are, with no change in behaviour.

In ButtonTextures, msFrame returns 1f/fps. That is the length of one frame in seconds, since Update compares it against a sum of Time.deltaTime values, and deltaTime is in seconds. The "ms" prefix suggests milliseconds. Someone tuning fps or adding a timer could scale by 1000 and break the animation. The field _currenTime in ButtonAnimated is simply a typo. It is reset in the buttonState setter and advanced and reset in Update. I am renaming rather than changing the value to milliseconds. The consuming code already works in seconds, so the name is what is wrong, not the number.

msFrame is a public property, so I need to find every caller across the project before renaming. It is probably only used by ButtonAnimated, but that still needs a look. The private field only affects this file. SpriteAnimado has the same _msFrame and _currenTime pattern, so I am fixing it the same way. Nothing observable should change. A check should confirm that a button still advances exactly one texture index each time the accumulated time passes 1/fps.